In the Exchange user mailbox recipients table, the communication users layout shows three columns. The "no record" row is stuck at a width of two columns, and so is the pagination cell in the footer, so neither spans the full table. Both the empty-state row and the pagination cell should always span every column the table actually renders. That holds for the communication users headings as well as the default layout with the auto-mount column, so the table lines up.

The view keeps a `columnNumber` that starts at 2 and, per its comment, only becomes 3 when the default layout adds the auto-mount column. The footer pagination cell already uses `columnNumber` as its colspan. The empty-state row writes a literal `colspan="2"` whose comment says it does not follow `columnNumber`. The `Model.HeadingFlag == "communicationusers"` branch renders a third heading, but it never bumps the counter. In that layout both cells come out one column short: the no-record cell because it is hardcoded, and the pagination cell because the counter is stale.

The fix has two parts. First, set `columnNumber = 3` inside the communicationusers branch, at the point where its headings are emitted. That keeps the count next to the markup that creates the extra column, rather than in a separate check later. Second, render the no-record cell's colspan as a `WriteAttribute` from `columnNumber`, the same way the pagination cell already does. I could special-case the no-record cell with its own condition, but a single counter that both cells read is less likely to drift again. I also update the comments on `columnNumber` and on the pagination colspan so they describe the communication users case too.

I should check that the communicationusers branch and the auto-mount branch can't both apply to one render. If they could, setting 3 in both would still give 3, even if four columns were ever rendered. Tests should pin the colspan of the no-record and pagination cells: 3 for communicationusers, 3 for the default layout with auto-mount, and 2 otherwise.